The callback parameter of the SetProperty helper that runs a callback on change has a name that doesn't match what view-model code expects to pass by name. Please rename it to `action`, so named-argument calls read consistently, without changing how the helper behaves.

Right now SetProperty compares storage and value with EqualityComparer<T>.Default. If they differ, it assigns the value, invokes the optional callback, raises PropertyChanged through NotifyPropertyChanged with the caller's member name, and returns true. The callback parameter is called onChanged, and the summary comment uses that name too. The need is only about naming. Callers that pass the callback by name probably expect `action`, so the parameter should be named that way. I would rather rename it than add an overload or alias, because a second overload with the same shape would be ambiguous and would add nothing.

The rename keeps positional calls working. Any call written as `onChanged:` stops compiling, so I need to search the other files for named uses and switch them to `action:`. I also update the doc comment so it names the new parameter. The order of steps stays the same, and so does the null-conditional invoke. A test should confirm three things: an equal value runs neither the callback nor PropertyChanged, a changed value runs the callback before PropertyChanged, and a call using the `action:` named argument compiles.